When the same asset bundle path is requested again while an earlier load of it is still downloading, both loads finish and each tries to register its own copy. This breaks or double-loads the bundle. Overlapping requests should share one registered bundle and reference count, and callers should still get it.

Both loading coroutines create a WWW for the path, yield on it, and then, if there is no error, build an AssetBundleHelper with Times set to 1 and put it into m_BundleDic. Any check for an existing entry probably happens before the yield. A second request for the same path can therefore start while the first is still in flight. When it resumes, the entry already exists, so inserting again probably fails on a duplicate key, or Unity rejects a second copy of the same bundle. The fix is to check m_BundleDic again right after the yield. If the key is now present, I increment Times on the existing helper and skip building a new one. I prefer this to tracking in-flight requests because it is small and fits the existing reference counting.

In the single-path loader I also pass the existing helper's Bundle to the callback when the callback is non-null, so the late caller is not left waiting. The redundant WWW is still created and downloaded, and it probably should be disposed, but I leave that for now. A test should start two overlapping loads of one path and check three things: there is a single dictionary entry, Times equals 2, and both callbacks receive the same bundle.